The ASCD power helpers in the MDS drivers no longer match the ASCD protocol enums. The power-direction enum has been reduced to Off, A, B and Error. The switch enum has only Off and On. The driver still uses the old Enabled/Disabled names, so it no longer builds against the service types. The power-on and power-off routines need to work again against the current enums, keeping their existing behaviour and progress messages.

The power-on routine sends a switch request when the current direction is anything other than the states it handles explicitly. It then reports success through progress when the reply is A or B. The power-off routine reads the direction first. It returns true right away if the direction is Disabled or Error, since Error (both blocks or none) already counts as off. Otherwise it requests switching off and, on a Disabled reply, prints the message naming the block read beforehand. It returns true when the reply is Disabled or Error. These member names no longer exist. ESwitchEnum is now Off/On. EPowerDirectionEnum is now Off/A/B/Error, and Disabled, None, Not and Reserve have gone. The other callers are moving to the same names.

The fix is a direct mapping. ESwitchEnum.Enabled becomes On, ESwitchEnum.Disabled becomes Off, and EPowerDirectionEnum.Disabled becomes Off. I won't fold Error into the switch cases differently, because the existing semantics, "Error counts as off", are deliberate and stay. One thing to check is the default branch in power-on: with fewer enum members, whatever explicit cases precede it may now overlap or refer to removed names, so it probably needs a look. Tests should pin down the following. Off and Error return true without sending anything. An Off reply after the request returns true and reports the earlier direction. A or B replies to power-on produce the progress message.